On the IX20, the aircraft options do not offer an engine count, and the throttle names tab only has a single engine. Owners of twin-engine models cannot name each engine. Multi-engine support should be enabled on the IX20, and on the IX12 too. The engine count choice and the names typed for each engine must survive a restart.

The IX20 device capabilities declare MultiEngineSupported with no initializer, so it defaults to false. The UI then probably hides the engine count row and the per-engine throttle fields. In the IX12 app, the matching property is an auto-property that also defaults to false. The simplest fix is to give both properties a default of true, the same way OtfSupported is already set. I don't want to add special cases in the view code, because that would let the flag and the UI drift apart. I still need to check that the model persists the second engine's name, and not only the first.

The test for the IX20 opens the aircraft type and sets the engine count spinner to its second option. It then types "Left motor" into Throttle2Long and backs out twice with waits so the data is saved. Next it reopens the throttle names tab and checks that the EditText still shows that text. This catches two failures: the rows or tabs are hidden, or the name is dropped when the data is saved and loaded again.